Owning more than three "Newbie Gambling" items breaks the item shop. The chance display and the gamble roll read past the last column of the percentages table. Extra stacks beyond three should just keep the maximum bonus, so players who keep buying it don't hit errors.

In ItemShop, the count of "Newbie Gambling" items is used directly as the column index into percentages. The display code sets noNewbieGambling once the count exceeds 2, but it still indexes with the raw count. The gamble roll does the same with stackCount. The table probably has only columns 0 through 3, so a fourth copy goes out of range. The fix is to clamp the count to 3 in both places. I clamp at the point of use rather than stop the item from being bought or stacked, because noNewbieGambling already seems meant to cover the offer side. Clamping keeps inventory counting honest and keeps the table lookup valid.

The test should give the player four Newbie Gambling items and enter the shop. The label should read the max-stack chances: Nothing 0%, Common 30%, Rare 40%, Legendary 30%. A purchase click should then still resolve to an item, Silver Dice in the seeded run, with no exception.